The cloak tests still build their own avatar parts database and their own menu actor entry in the actor prefab table. They then reload the parts and rebuild the characters' equipment by hand, as if the game shipped those tables empty. It no longer does. These fakes now overwrite real game data and hide whether the real first launch works. The tests should use the shipped tables and supply only what an asset bundle would hold.

Separately, the genie screen has a rule with no test: every character must keep a genie equipped. If you take off a character's only genie and press decide, the screen must refuse. It must not send the change to the server, and it must show the warning popup.

Right now GiveCloakAssets creates an AvatarData for every AvatarParts value other than NONE, plus ids 1 to 8, each with made-up paths. It puts that array into AvatarPartsManager's SO data. It then replaces the MENU_PLAYER slot of actorPrefabList with a new ActorPrefabData("MENU_PLAYER", false, true) that carries a placeholder prefab. Finally it calls LoadAvatarPartsPrefab and SetAvatarEquipDict again to "read again as BootMenu's loading did with the blank database." The whole block assumes both tables arrive blank.

The parts list and the actor prefab list now ship with the game, so that assumption is wrong. The new ModelsTests case relies on it. It expects the first launch to finish without an exception and AvatarEquipDict to hold one entry per character, which means SetAvatarEquipDict finds the default parts on its own during the normal boot. If the cloak helper keeps overwriting the parts array, the cloak tests run against invented ids and paths instead of the real ones. The reload calls also become redundant boot work repeated by hand.

I'll remove the whole avatar-database section and the two reload calls. For the actor table, I won't build a new ActorPrefabData. I'll set prefabObject on the entry that is already at (int)ActorName.MENU_PLAYER. Replacing the entry would throw away whatever the shipped table holds for that actor, since the constructor flags I'd pass are only my guess at them. Setting only the prefab keeps the table's own data and supplies the part a bundle would carry. That part is still the placeholder with its ZALNETOR_PartsChange wired into ActorMenuPlayer's private _partsChange field. The effect prefabs stay as they are: any null slot in EffectManager's effectPrefabs still gets a placeholder named after its EffectNo, because those really do come from bundles. FriendsTests carries the same replace-the-entry pattern and changes the same way, and QuestTests drops its AddMenuPlayerPrefab altogether.

One edge case is that this now depends on the MENU_PLAYER slot being non-null after login. If the shipped table ever lacked that entry, the helper would throw instead of quietly patching over the gap. I think that failure is the more honest one. I should also update the comment above the helper so it says the parts database ships with the game and only the menu actor's prefab and the effect prefabs are supplied.

While I'm in GenieTests, I want to cover the genie screen's refusal path. The test opens GenieEquipmentMenu and dismisses the select popup through OnClickedNegativeButton. It then taps the center icon for genie 201, which per the scenario is Lily's only genie, so that tap takes it off. After that it presses OnClickDecisionButton and waits 60 frames.

The test should check two things. First, the output must not contain "update_character_majin", meaning no save request left the client. Second, the PopUpMenu dump must show "[1e0a00]魔神が外れているキャラクターがいます。\n装備してください。", so the user is told why nothing happened. Checking both matters: the message alone wouldn't catch a screen that saves anyway, and the missing request alone wouldn't catch a screen that silently does nothing.